The event handlers in GameEventSystem that appoint a player to a post and that change role feelings and relations use throwaway local names such as a1, a2, fellRelation, rr, aa, p and p1. Reading or reviewing these branches means decoding what each short name holds, and "fellRelation" reads like a typo for a relation when it actually holds a RoleFeel. I want these locals to have descriptive names so the appointment, relation-bit and card-update logic can be followed at a glance. Runtime behaviour, log messages and event effects must stay exactly as they are.

Today the appointment branch calls player.Appoint and, when the returned message is empty, fetches the appointment through GetAppoint and formats s with the role's name. One branch stores it in a1 and the other in a2, with the second also passing the period. The two branches sit in separate if/else blocks, so each variable only lives inside its own inner block. That means both can simply be called appoint without any clash, and the numeric suffixes carry no information.

The relation handler is the denser part. For each feelId it gets relation.GetFeel(feelId) into fellRelation. That value is a RoleFeel, since its Relation property is a RoleFeel.SpeicialRelationType. The code then snapshots oldRelation and applies t. A positive t ORs in a bit. A value of -1000 clears everything. Values from -1 to -99 remove a bit. Values of -100 and below assign -t - 100. Later, RoleTools.DiffFrom compares the new and old relations to get added and removed lists, and those drive card removal and addition through RoleTools.GoodBuffer. The loop variables rr and aa, and the power snapshots p and p1, make that last stretch hard to check. I'm renaming fellRelation to roleFeel because it names the type it holds. rr becomes removedType, aa becomes addedType, p becomes powerBefore and p1 becomes change, which says what gets printed with a leading "+" when it is non-negative.

I considered going further, for example pulling the repeated "+"-prefix formatting into a helper, or merging the two appointment branches. I'm choosing not to. The task is readability without any change in behaviour, and a helper would change structure across a large handler that I'd rather leave alone in this pass. Renaming only is the smallest change that is clearly safe to review. I'm also leaving the SpeicialRelationType spelling alone, because that name belongs to another type and renaming it would touch other files.

Edge cases I need to check are about name collisions, not logic. powerBefore and change are declared inside the removal loop's inner if block and again inside the added loop's if block. Those are sibling scopes, so C# allows it, just as it allowed p and p1 before. appoint sits in two separate inner if blocks, so it is fine the same way. I should make sure roleFeel doesn't shadow anything in the enclosing method. I also need to confirm that nothing later in the method, past the part I'm editing, still refers to fellRelation. Other locals in the surrounding code, such as the variable holding the per-feel change (feel), keep their names and must not be confused with roleFeel.

Nothing outside this method should need to change. These are all locals, so no callers, serialized fields or reflection lookups depend on them, though a quick search for the old names in this file is worth doing. The comments describing the meaning of t and the ordering of SetParam before AddThing stay as they are, since they still hold.

For testing, the behaviour should be pinned as identical. An appointment event should produce the same s text with and without a period. A relation event should run with t positive, -1000, a value between -1 and -99, and one at -100 or below. Each run should check the resulting Relation value and relationTypeId, the cards removed or added through GoodBuffer (matched on param1 equal to feelId and param2 equal to the relation type), and the power-change text in the Good and Bad event logs, including the "+" prefix for zero and positive changes.